The UI tests that connect to the drive are unreliable. The first connection of a run may still be finishing on the main window's reconnect thread when Check Drive returns, so tests that require the connect call to succeed at once can fail even though the drive does connect a moment later. Two behaviours also have no tests. One is the per-segment Upload and Download buttons on a segment page of the Q program editor. The other is the refusal to sample between limits when the span is shorter than the safe tuning revolutions. Both should be covered.

Every test that needs the drive starts with Assert.True(this.window.Connect()). It asserts the result of Check Drive right away. The main window has its own reconnect thread, though. At the start of a run, that thread may be in the middle of opening the connection when the test's connect call returns. The call then reports failure even though AppState.DriveIsConnected turns true shortly afterwards. That makes the first connecting test of a run fail depending on timing. The fix is to accept either result. If Connect() reports success, the test goes on. If not, it waits for AppState.DriveIsConnected using the window's existing WaitFor, for up to 5000 ms. I will put this in a private Connect() helper and use it in every test that connects, so there is one place that copes with the race. I would rather not add a sleep or retry loop to each test, and I would rather not touch the reconnect thread itself, since its behaviour is real and the tests only need to put up with it.

The Q program editor has menu-level Assemble and Clear tests, but nothing clicks the buttons on a segment's own page. Those buttons sit in a FlowLayoutPanel on each TabPage of the editor's TabControl, in the order Upload, Download, Execute, Clear. I need a helper that finds the button by segment and index and clicks it on the UI thread. The page of interest is often not the selected tab. PerformClick probably does nothing for a control that cannot be selected, so the helper calls the protected OnClick through reflection instead. A user's click would only reach a visible button, but what this test checks is what the handler does with its segment. I will state the index order in the helper's comment, because a bare number at the call site says nothing.

The new segment test fills segment 6 of the editor with "DI100" and "FL". It makes 6 the current segment and presses Download. It then expects "DI100" from the drive's answer to QUPLOAD=6. Next it empties segment 6 in the editor and presses Upload, and expects both lines back in the editor. That covers both directions on one segment that is not segment 1. It would catch a handler that sends the wrong segment or reads back into the wrong page.

The sampling test exercises the length check before "sample between limits" starts. It sets STEPS_REV to 20000 on the current axis's download data. It sets the plus limit to 20000 × AppSettings.SafeRevTuningLimit minus one, and the minus limit to 0. That makes the span exactly one step short of the safe length. Then it ticks TuningBetweenCWCCWLimitChecked and clicks Sample. It expects exactly one message, the one for TuningLengthTooShort taken from the language helper. The test should not hard-code the message text, which can change with the language. After the click, AppState.IsSampling must be false and Start must be enabled again, so a refused sample does not leave the panel stuck. The one-step-short value pins the bound: the refusal must cover a span just below the safe length.

That test changes shared state, namely STEPS_REV, the plus and minus limits and the limits checkbox. It must put the steps value back and untick the checkbox in a finally block. Otherwise later tests in the same run would sample with a wrong resolution or with limit mode still on.

Nothing beyond this test class has to change for these tests. Still, the Connect, WaitFor and Ui helpers they use on the test window need a check that they behave as the tests assume.